The harness that replays "KEYS [SECONDS]" lines into the scene cannot press the same key twice in a row. If one line holds Space and the next line also names Space, the game sees one continuous hold, not a release and a fresh press. That makes it impossible to script things like a double-tap to start flying or fast flying. A key that repeats on consecutive lines should register as a new press.

At present each line clears StandIn.Keys, adds the parsed KeyCodes, runs the frames, and then clears the keys again once the loop ends. That trailing clear happens with no frame after it, so the game never sees the key go up. On the next line the same key is added straight back before any frame runs. Anything in the game that looks for a key-down edge therefore gets no second press. Double-tap detection is probably what the Flying and FastFlying status depends on, so those cannot be driven from a script today.

I'll parse the line into a HashSet<KeyCode> first, with "-" giving an empty set. If that set overlaps what StandIn.Keys still holds from the previous line, I clear the keys and run one StandIn.Frame() so the release really happens. Then I load the new set. This costs only one frame, and only when a key repeats, so lines with different keys keep their timing unchanged. The always-release alternative would insert a gap between every pair of lines and would break scripts that rely on switching keys smoothly. It follows that the trailing clear at the end of the loop has to go, because the previous line's keys must stay in StandIn.Keys for the overlap check to work. The extra frame still advances Time.time. It runs before StandIn.Played is cleared and before the speed mark is taken, so the speed on the status line is unaffected. A test should check that "Space" followed by "Space" produces two key-down events, and that "A" followed by "B" inserts no extra frame.